The services detail page is missing members that the rest of its class uses. The rest of the page (its OnAppearing and event handlers) relies on state and a way to open the page for a given service, and neither exists in this part of the class. The file also imports namespaces it does not use. The page should compile and open for a chosen service, with its view model ready.

Right now ServicesDetailPage declares serviceDetailViewModel and Service, but nothing assigns them. There is no constructor that takes a Service. The other parts of the partial class use cargando, a LoadingPopup, a System.Timers.Timer, a PlazaParkingRequest, the next Stoppage (nextStopagge) and an int handle, and none of these is declared here. I'll declare them with exactly the names those parts already use. cargando starts false, so buttons stay usable until a load begins. I'll add the usings for XamarinApp.Models.Requests and XamarinApp.Pages.PopUps. Plugin.LocalNotification and XamarinApp.Data go, because nothing in this part of the class uses them. I'm also removing the XamlCompilation attribute, in line with the other pages changing alongside this one.

The constructor takes the Service, assigns it, and builds the ServiceDetailViewModel from it. Only then does it call InitializeComponent, probably so that anything set up during initialization already sees both. A test should construct the page with a service and check that Service and serviceDetailViewModel are set and cargando is false. Any callers that create this page still need a look to confirm they pass a service.